The common reward popup lists each reward with the same text the growth fund uses, so talents, guild coins, smelting value, jewels, equipment and fashions are not named clearly. Players should see plain lines such as "1000公会币" or "1个掠夺". This matters most for talent draws, where players need to tell a whole talent from its fragment.

Today the popup builds its text by appending reward.ToString() for each CommonRewardData, one per line, then trimming the result. That ToString was written for the growth fund and names these other kinds in its own way. The granting side now gives a talent whole the first time and turns repeats into ChangeFragNum fragments. So the popup's line for a whole talent has to read differently from a fragment line, or the player cannot tell what they got. I am keeping ToString as it is, since the growth fund probably depends on its wording. Instead I am adding a switch on RewardType local to this window. It covers Genius, GuildGold, Melten, Jewel, Equip, Fashion and FashionReward, and anything else falls back to ToString, which probably already gives fragment lines like "1个掠夺碎片".

Equipment and fashions show only their names, with no count. FashionReward resolves its fashion through FashionManager's GetFashionByRewardId, the same lookup the granting code uses. A test should run two gold ten-pulls and split the popup's label_rewards text into lines. For each talent, "1个name" should appear exactly when the hero owns it at level 1. The saved fragment count should equal the "碎片" lines plus one for each repeated whole draw.